The customer balance adjustment methods still default their audit function number to the old names, CustomerBalanceAdjustment and CustomerBalanceAdjustmentBulk. The audit function numbers are being renamed across the data layer, so these defaults need to follow suit. This keeps the code building and the audit trail consistent.

BalanceAdjustment and BalanceAdjustmentBulk both take an optional fnnr parameter. Today it defaults to FnNumbers.CustomerBalanceAdjustment and FnNumbers.CustomerBalanceAdjustmentBulk, and that value is probably what ends up in the audit entry when handleAuditTrail is set. Other providers are already moving to the newer FnNumbers names. Clock_In, Item_Edit_Price, Modif_Tag and Tab_Transfer_Empl replace the old descriptive names, so the old members are likely gone or about to go. I'll point the defaults at Balance_Adjustment and Balance_Adjustment_Bulk.

I'm not adding any alias members to the enum, because the other files are switching cleanly rather than keeping both spellings. Callers that pass fnnr explicitly with the old names will also need updating, so I'll search the solution for those. One thing to check is that the new members have the same numeric values as the old ones, or that a change is intended. The numeric value is what persists in stored audit logs. A test should call each method with the default fnnr and handleAuditTrail on, then assert which function number was logged.